The UI tests for the SL client and server forms leave two gaps. The client test stops after unzipping the install CD. It never exercises the install button, so a regression where the install step can't find the folder it just unzipped would go unnoticed. The step-logging test also runs only against the client form, even though the server form has the same Folders step and the same Clear Log button. Extend coverage so that clicking install after a successful unzip is checked, and so that the server form's Folders step and log clearing are checked the same way as the client's.

Right now the client test clicks btnUnzipSLC, checks for "...unzip complete." in rtbLog and checks that Setup.exe exists under strSLInstallCDClientPath. Then it stops. I want it to go on and click btnInstallSLC. That button raises an "Install software?" prompt, so I'll use the existing Answer helper to reply "Yes" and assert that exactly one prompt with that text appeared. Under Mono the program can't actually be launched from a C:\ path, so I won't assert success. The meaningful check is that the log doesn't contain "Can't find install folder", which proves the install step resolves the folder the unzip produced. I'll leave a comment explaining why the test ends there.

The parameterised test ClientStepLogsItsInstructions is hard-wired to frmSLClient through Shown(Of frmSLClient) and the typed rtbLog and btnClearLog fields. To cover frmSLServer's btnFolders I'll add the form type as the first InlineData argument. The test will then create the form with Activator.CreateInstance, cast it to Form and call Show. Because the test no longer knows the concrete type, it can't reach rtbLog by name. Instead it finds the log by searching AllControls for the single RichTextBox. The Single call also guards against either form gaining a second rich text box without anyone noticing. Clear Log is pressed through the Button helper by the name "btnClearLog". That probably assumes both forms use that exact control name, which still needs a look on frmSLServer. I'll rename the test to reflect that it covers both forms and checks clearing too.

The expectation stays the same for every case. The log must contain the step's instruction text, with vbCrLf mapped to vbNewLine for the platform, and it must be empty after Clear Log. Creating the form from its type skips whatever setup Shown might do, so I should confirm that Show alone is enough for these buttons to behave as they do through Shown.